After Stop is pressed and a new prompt is sent, a stopped PromptRequested handler that is still running can keep pushing pieces through UpdateResponseAsync. Those pieces land in the newer prompt's answer. A stopped handler's pieces should be dropped even when they arrive after a newer prompt. Separately, an attachment whose upload failed should look failed in its chip.

UpdateResponseAsync only checks shouldStopResponse. A new request resets that flag to false when it starts, so a stopped handler that resumes later sees no stop and writes into the current answer. I could compare request numbers, but UpdateResponseAsync is public and has no request parameter, so it can't know which handler is calling. An AsyncLocal<int> holding the request number, set where promptRequestCount is incremented, flows with each handler's async context. UpdateResponseAsync can then reject calls whose value is nonzero and differs from promptRequestCount. A value of 0 means the call comes from outside any handler, and such calls should still work as they do now. For the AsyncLocal to flow, the handler must start in the async flow where the value was set.

The test should send a slow prompt, click Stop, and send a new prompt that gets its answer. Then it releases the slow handler and asserts its late piece never shows up in the markup. Test events probably need to go through cut.InvokeAsync so everything stays on one context. The attachment chip should also get an extra failed class when IsAttachmentFailed says so, and the size-limit test should check for it.